The ZenmeRex web API clients and the sync service still write their log messages through the SyneNix logger. Logging in these services should go through ZenmeRex's own logger instead, so that every message, including the "User Not Logged in" warnings from the acoustic client, ends up in one consistent place. Message text and log levels should stay exactly as they are.

The acoustic service client has two fetch methods, GetNewMeasurementsFromService and GetModifiedMeasurementsFromService. When the user is logged in, each builds a sync/measurementgroup resource with offset and count (the second also sends ifModifiedSince) and calls SendAuthRequest. Otherwise each logs a warning through SyneNix.Logger.LogWarning and returns null. Keeping the SyneNix call leaves this file bound to the old logger once the rest of the project has moved, so I point both warnings at ZenmeRexLogger.Logger.LogWarning.

I keep the change to a plain swap of the logger and leave the strings alone. Operators probably search logs by these exact texts, and one sibling client already has a comment saying so. The null-on-not-logged-in return stays too, since callers depend on it. The same swap is needed across the other web API clients and the Acoustic cloud synchronizer facade, and that includes LogDebug and LogException. It is worth a project-wide search for any leftover SyneNix.Logger use. A test should check that calling either method while logged out returns null and sends this exact warning to the ZenmeRex logger.